In the MobileUI panel setup, the font for the message label goes into a one-off local variable, while the text and error labels build their fonts inline in the same call. The message label should match its neighbours, so the label setup reads uniformly.

Right now the setup code creates a bold 12-point Arial font, stores it in a local named bold, and passes that to AddLabel for messageLabel. The next two calls, for textLabel and errorLabel, each build their Font inline as an argument. The local is probably used only once, since the next lines build their own fonts. It gives no sharing or reuse, and it only makes the first call look different from the others. Before I drop it I still need to confirm that nothing later in the method refers to bold.

Inlining the constructor into the AddLabel call changes nothing about behaviour. The font family, size, style, rectangle and transparent background stay exactly as they are. A shared field or helper for fonts would be more than this needs. No test should have to change, but the message label should still render with the same 12-point bold font.